The navigation generators each decide for themselves whether a row is shown. They can disagree about whether a row is shown to someone on a till or with given permissions. I want one shared visibility rule applied everywhere, so that the rail, sub-menus and other menus agree about which destinations a person may reach.

Today each generator in NavigationGenerator checks a row's visibility in its own way. The checks cover whether the destination is in the build (DestinationFeature.IsInBuild), whether it is in MainComputerOnly when we are not on the main computer, whether AllPagesDeferred says its category head has nothing live, and whether the person holds the row's RequiredPermission or any permission that AdmittedByAny lists for the destination. Repeating these lets one menu show a row that another hides. I will gather them into one private IsPermitted(entry, permissions, onMainComputer) that every generator calls. I prefer that to keeping the inline checks aligned by hand. The three structural tests come first and return false, so a permission never revives a destination that is out of the build or main-computer-only. A row with no RequiredPermission passes the permission test. This fits NavigationEntry, where RequiredPermission now defaults to null.

Next I switch each generator's own filtering to this helper and make sure none keeps a stricter or looser variant. Tests should check three things. A main-computer-only destination is hidden on a till even when the permission is held. A destination reachable only through its AdmittedByAny union shows when the person holds one union permission. A permissionless row shows once the structural checks pass.